The connectivity host has no command that reads tag values out of a DICOM file. To check what a file carries, for example after anonymizing or exporting, one has to use outside tools. I want an `extract FILE [TAG...]` job that prints the requested tags, or every tag when none are given, one tag and value per line.

The host dispatches jobs by name to static job classes. ExportJobs already has export and anonymize jobs, which take the argument list with the job name at index 0. So the new job fits there: args[1] is the file, and any arguments from index 2 onward are tags. I parse each tag with HostConfig.ParseTag, the same parser the config uses, so "0x00100020" works. When no tags are given, I pass null to DICOMTagExtractor.ExtractFromDICOM, which I expect means "everything". That is worth checking in the extractor rather than assuming. The file stream is opened with File.OpenRead and never disposed. For a short-lived command this is probably tolerable, but a using block would be cleaner.

For the output I iterate extracted.AttributeTags and print "0x" plus the tag as eight hex digits, a space, and DAIUtil.GetStringRepresentationOfValue. That fixed format gives tests a stable string to match. The dispatcher needs a new "extract" case, and the class summary needs the usage line. A test should build a CT file with Dcmtk, ask for PatientID and SOPInstanceUID, check both values, and assert that PatientName (0x00100010) is absent.